The shared enumerations (job, live activity, process, skill usage) are being renamed to follow .NET naming conventions. Examples are AwaitingCaseCompletion_terminated and NEW, and the duplicate Activity-prefixed status names. The SQL repository code still refers to the old member names, so it no longer builds. It needs to use the new names while binding exactly the same status values to its queries.

The active-jobs count for a case binds two statuses as Int16 parameters: @AwaitingCaseCompletion and @AwaitingCaseCompletion_terminated. It reads the second one from JobStatus.AwaitingCaseCompletion_terminated. With the underscore gone from the enum member, that reference breaks the build. Only the C# member name should change. The SQL parameter name "@AwaitingCaseCompletion_terminated" stays as it is, because the command text probably still uses that placeholder. Renaming the parameter would mean editing the SQL as well, which is not what this task is about. So I refer to JobStatus.AwaitingCaseCompletionTerminated and leave the parameter string alone.

The same pattern appears in the other repository files, including LiveActivityStatus, SkillUsage.ProcessLevel and ProcessStatusType.New. The risk is that a renamed member has a different numeric value from the one it replaces. That would silently change which rows the queries match. The enum definitions still need a look to confirm the values are unchanged. A test should check that the terminated status still converts to the same Int16 value that existing job rows store, so the active-jobs count is not affected.